The doc comment on UpdateGLList overstates what it knows. It says atku reloads the ledger lines for the voucher whose id LoadBatch takes, but atku works from asxx's current row and never sees that id. It also leaves out that nothing calls LoadBatch. The comment should state the mapping honestly, including how weak the link is, so readers don't trust it further than it deserves.

Right now the summary on UpdateGLList says LoadBatch ends by reloading GLTran into asxz for the current voucher of asxx, and calls that "the list whose vouchers carry the id LoadBatch takes". That wording reads as if atku is keyed by LoadBatch's voucher id. It isn't. atku reloads from whatever row of asxx is current, so the id LoadBatch receives never reaches it. The comment also leaves out that LoadBatch has no callers. A reader would reasonably take that as the method being live. The real evidence for pairing UpdateGLList with atku is positional. In .9's ordering, atku sits where FrmBankPayRecRT's awua sits: after the ledger-line builders atks/atkt (awty/awtz) and before the amount formatter atkv (awub). The reason to reject RefreshGLMast still holds, since it is the first report tab's date-range load of the report tables and loads nothing tied to a voucher.

I'll rewrite only the comment. It will present atku as a choice made on that evidence ("taken as"), note that nothing calls LoadBatch, keep the positional argument and the RefreshGLMast exclusion, and add a sentence saying the join is weaker because atku keys on asxx's current row. The body stays `atku();`, so behaviour is unchanged. Nothing else depends on the comment and there is nothing to test.